The GNSS statistics class no longer matches the renamed coordinate-system and units vocabulary. The shared enums now use descriptive names: the easting-first coordinate order, the one-step and two-step transformation kinds, the decimal-degree angular unit and the transformation set kind for a projected geographic setup. This class still uses the old member names and carries an import that is no longer needed. It should use the new names so it builds cleanly against the updated API. The ordinate ordering, the statistics and the local projection it sets up must behave exactly as before.

Right now the class reads `ordinateProvider?.CoordinateOrder` and falls back to `CoordinateOrder.Default` when there is no provider. Each "first ordinate" and "second ordinate" property for average, root mean square error and standard deviation compares against `Default`. When the order matches, the first ordinate returns Y (easting) and the second returns X (northing). Otherwise the two swap. The constructor comment already describes the fallback as the order in which Easting (Y) comes first, so the old name `Default` only hid what it meant.

The coordinate-order enum now names that member `EastingNorthing`. The comparable analysis class and the extended point class, which used `YX` and `Default`, are moving to the same name. I switch every comparison here, and the fallback, to `CoordinateOrder.EastingNorthing`. The mapping does not change: easting-first still puts Y first and X second. The third ordinate is untouched. I could keep a local alias or a helper such as "isEastingFirst", but a direct comparison matches what the sibling classes do and keeps the six properties uniform. I also keep the branch as-is, so any order other than easting-first still falls to the X-first branch. That is the current behaviour, and this work is not the place to change it.

Further down, the method that builds a local projection around a point sets `ZoneWidth` with `6.0.ToAngle(AngularUnit.Degree)` and tags the `TransformationSet` as `TransformationSetKind.OrthoMetric`. The units enum now calls the degree member `DecimalDegrees`, and the transformation-set kind for this projected, geographic setup is `ProjectedGeographic`. I need to check in the enum definitions that `ProjectedGeographic` really is the member that replaces `OrthoMetric` for this purpose, and not a neighbouring kind with different downstream handling. Code that switches on the kind, such as the operations that filter for one-step and two-step sets, depends on that choice. Scale 1.0, the origin taken from the point's X and Y, and the WGS84 ellipsoid all stay as they are.

The `Extensions = Alrinor.Sprout.Math.Units.Extensions` alias probably existed to resolve an ambiguity around the `ToAngle` extension or a clash with another `Extensions` namespace. With the `Alrinor.Sprout.Math.Units` import still in place, `ToAngle` should resolve without it. Before I drop the alias, I search the file for any explicit `Extensions.` qualification. If one remains, removing the alias would either break the build or silently bind to a different type.

Other files need matching edits: the analysis statistics class, the extended point's standard-deviation properties, and the operations code that compares against `Onestep`/`Twostep`, now `OneStep`/`TwoStep`. Several of them are also shedding unused usings. Any remaining references to the old member names elsewhere in the solution, including XAML bindings or serialized settings that store enum names as text, still need a look. If the order or kind is persisted by name, a rename could break loading of existing projects.

Tests should pin down the ordering. With a null ordinate provider, `AverageFirstOrdinate` equals the average Y and `AverageSecondOrdinate` equals the average X, and the same holds for the RMSE and standard-deviation pairs. With a provider reporting the northing-first order, the pairs swap. For the projection helper, a test should check that the resulting set has the new kind, the WGS84 ellipsoid, scale 1.0, and a zone width equal to six degrees.